Quest goals that need a number of distinct (unique) entries can be treated as met even when too few uniques have been logged, because the count is checked only on one path. Saving quest progress can also fail when a log layer has no uniques yet. Both should behave correctly.

In the goal evaluation, the unique count is compared with goalLayer.count.count only inside one branch. That branch treats a null uniques list as zero, adds one, and sets state to false if the total is still below the goal. On any other path, state keeps whatever value it already has, so a goal can pass with fewer uniques than required. I want to add an else branch that sets state false when logLayer.uniques.Count is below goalLayer.count.count. That else branch reads uniques.Count directly, with no null guard. I need to confirm uniques cannot be null on that path, probably because the earlier branch covers the null or first-add case. If it can be null there, I should guard it the same way.

In the JSON writer, the TYPE_UNIQUE case loops over uniques without checking for null, so a layer that has never recorded a unique likely throws. I'll also require uniques to be non-null, so that case writes an empty "data" array like the other types. Tests should cover three things: a goal with fewer uniques than required evaluating false on the non-add path, an exactly-met count evaluating true, and serializing a unique-type layer with null uniques producing an empty array.